The blacklist filters in the Stammdaten lookups (articles, variations, features, suppliers, countries) still negate their ID lists through the `isNot` argument of the SQL builder's IN factory. They should use the builder's current way of negating a condition. Blacklisted IDs must stay excluded exactly as before.

Each lookup here adds a NOT IN condition when its blacklist (`Blacklist`, `BlacklistIDs` or `BlackListIDs`) is not empty. It does this by passing `isNot: true` to `InBuilder<long>.CreateFromMappableObject`. The builder in `de.BrileTia.Data.SQL.Builder` probably now expresses negation as a fluent `IsNot()` on the built condition rather than as a factory parameter. The callers need to switch to that form. Otherwise they depend on an argument that is probably on its way out, or that no longer binds the way it used to. I keep the factory arguments as they are and only move the negation onto the result. Some callers also pass a positional `true` third argument, as in the `Merkmal` and `Land` lookups; the `Land` one carries a "trilean not" comment. That argument must stay in place so that what it controls, probably NULL handling, does not change.

The empty-blacklist guard stays, so no empty IN list is built. All the sibling lookups get the same treatment. Any other callers of the factory that still pass `isNot` need a search across the project. A test should run a lookup with a non-empty blacklist and check that those IDs are absent while the others are returned.